Two things go wrong during a run. First, the menu header stays where it is: after the run starts it remains on screen and overlaps the play area. It should slide fully off the top, and a tap near the top of the screen should not reopen the menu. Second, missiles pass through the player without hitting. A missile that meets the player should register as an impact and cost score.

The menu's header rect, mnRect, currently sits at y 150 with height 100. Sliding it up 200 when a run starts leaves it partly visible, because its bottom edge ends above zero. I want it at y 48 with height 30. That places it between the closed drop-down toggle and the open panel's first button, and after the 200 slide its yMax is below zero. The run test should check that MenuLogo's rect.yMax is at most 0. It should also click at (240, 30), step once, and assert that MenuGUIScript.action.open stays false. That shows the top strip does not catch taps during a run.

For missiles, setPosition places the prefab at z -5 while the player is at z 0. The missile's box collider has the default depth, so the two volumes probably never overlap. I could change setPosition's z instead. But other code may rely on -5 for drawing order, so I'd rather give the missile collider a z depth of 12 in the kit, which reaches across to z 0. A new test should pin down three things. The missile spawns at z -5. Moving it onto the player's x and y produces the "polar impact" sound. Score drops below the 50 it was set to.